The GameContentClient service proxy still offers constructors that resolve their endpoint by configuration name from the application config. The project should stop depending on config-file endpoint definitions, so clients are created only through the paths that remain supported.

GameContentClient currently has a parameterless constructor, three constructors taking an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one taking an explicit Binding and EndpointAddress. The name-based ones hand the name to the base ClientBase, which looks up a named client endpoint in the app config. If the project is moving away from config-driven WCF endpoints, probably because that config section is going away or is not available on the target runtime, those constructors fail at runtime instead of at compile time. Removing them makes the binding-based constructor the explicit route, while the parameterless one stays.

I still need to check every call site that passes an endpoint name and switch it to build a Binding and EndpointAddress in code. I also need to see whether the parameterless constructor still depends on config. A test should create the client through the binding constructor and confirm its Endpoint address matches.